The Graph tenant loader no longer builds against the current Graph SDK, the Dataflow library and our exception types. The user paging loop can't fault its buffer on cancellation, and several single-object reads can't be handed to the retrying request helper. The organization info also exposes the tenant's initial verified domain under the misleading name B2COrganizationName, although it has nothing to do with B2C. The loader should build again and fault the pipeline with a descriptive cancellation error. Callers should read the initial domain as InitialDomain, with the same empty-string fallback as before.

The tenant loader pages through users and feeds them into a dataflow buffer, usersToProcess. When the shared cancellation token fires, it faults that buffer with a bare UserCancelledException and then throws. Elsewhere it reads deleted users, runs the delta query loop, fetches a single user and fetches the organization. Each of these goes through executeRequestAsync, which takes a delegate plus a second integer argument. The organization lookup returns an OrganizationInfo with DisplayName and B2COrganizationName. On any exception it returns both as empty strings.

Each failure is small and has its own cause. The dataflow blocks implement Fault only through IDataflowBlock, so calling it on the concrete block type doesn't resolve. I cast to the interface rather than retyping the variable, because the same variable is probably used as a target and a source elsewhere. The exception is built with a message and a null inner exception. That probably matches the constructor UserCancelledException now offers, and it also makes the fault self-explanatory to whoever observes the block's completion. The cancellation order stays the same: fault first, then ThrowIfCancellationRequested.

The Graph request methods are passed as method groups today, such as Request().GetAsync and usersDeltaRequest.GetAsync. Those GetAsync overloads take an optional cancellation token, and a method with an optional parameter does not convert to a parameterless delegate. I wrap each call in a lambda instead of adding overloads to executeRequestAsync. The lambda is the narrowest fix, and it has a side benefit. With a method group, Request() was evaluated once at the call site. Now the whole request is rebuilt each time the delegate runs, so if executeRequestAsync retries, every attempt gets a fresh request object. In the delta loop the lambda captures usersDeltaRequest as a variable rather than a value. If the loop reassigns it to the next page's request, each call still picks up the current one, which is the behaviour I want. The deleted-users call keeps its literal 5. The other calls keep CREATE_OPERATION_TIMEOUT_IN_S, which the base class documents as a retry count despite its name. I leave that naming alone here.

The rename from B2COrganizationName to InitialDomain describes what the value actually is: the name of the verified domain whose IsInitial flag is set. I keep the selection logic and the empty-string fallback in the catch block exactly as they are. Only the property name moves. OrganizationInfo itself has to gain the new name, and every reader of the old property must be updated. That probably includes UI bindings or serialization that still need a look, since a serialized name change can break stored or transferred data.

The partial base class defines CREATE_OPERATION_TIMEOUT_IN_S. Nothing else in this file needs to change to use it, but its declaration has to be visible from the loader so the constant resolves.

Tests should pin four things. A cancelled token should leave usersToProcess faulted with a UserCancelledException carrying "Loading of the tenant users was cancelled.". The organization lookup should return the IsInitial domain's name in InitialDomain. A throwing client should yield empty DisplayName and InitialDomain. A retried request through executeRequestAsync should invoke the delegate once per attempt.